Nothing checks what happens when a player pays for a PvP opponent search and the game server answers with an error because it has no opponent to offer, for example a fresh server that holds no player's soul weapons. The player should not be left on the loading popup. The search-again popup should appear, the cash paid should be gone (50 down to 0 in this setup), and no exceptions should be raised. This needs a regression test that talks to a real server, not just an unreachable address.

The existing dungeon tests cover PvP outcomes against the shared test server that `Play.Server` points at. That server probably already holds opponents, so it never hits the case where the opponent search comes back as an error. An unreachable address is not the same case. The dimension draw test does that by pointing `GAME_SERVER` at a free port with nothing listening, but it exercises a network failure, not a server that answers with an error. For this case I need a server that is running but empty.

So the test starts its own server. It launches `GameServer.dll` from `AppContext.BaseDirectory` through `dotnet` with `Play.FreePort()` as the port. It points `GAME_SERVER` at that port and waits on `Play.AwaitListening` before going to PvP, so the search cannot race the server's startup. In a `finally` block I restore `GAME_SERVER` to `Play.Server` and kill the process, so a failing assertion cannot leak the override into other tests. The `using` on the `Process` disposes its handle. This needs `System.Diagnostics` and `System.IO` imports.

The player state comes from `Play.Returning`: ranking id "loner", PvP user "gone", 50 cash, best sword 34, tutorial 9008 and event index 7. The test opens dungeons, goes to PvP, confirms and starts the search, then waits a second. It should pin four things. Cash ends at 0, so the paid search really charged. `pop_pvp_load` is no longer shown. `pop_pvp_search_again` is shown. `Engine.Exceptions` is empty, so the error reply is handled rather than thrown.